The test helpers for sales invoicing can already drive parts of the menu, but nothing walks the full "approve and print" path for one day's sales document. That path goes from the day's documents list to the document, then to approve-and-print, approve, and print. Without it, tests cannot check what the approval screen reports or what the printed document contains. I want a single helper that runs the whole path from the menu for a given customer's document. It should return the situation message shown at approval, the printed text and the number of printed rows, so regressions in approval or printing get caught.

The Facturacion module already holds helpers that open forms from the menu and drive them through Dialogos.AlAbrir hooks. It also has a Celda helper that simulates a grid cell click, and it uses BeginInvoke to dispose forms. The approve-and-print flow crosses several modal forms in a chain: In4306a lists the day's documents, IN4305a is the document view, IN4302 handles approval and IN4321G handles printing. After those come the print options dialog and the screen preview from HsUtil. A test has to register a handler for each form before it clicks BtnIn4306a, because every form opens modally from the one before it.

In In4306a I pick the row whose I43Clt matches the customer. I set the current cell to BtnDoc and reuse Celda rather than invent another way to click. If no row matches, First throws, which is acceptable in a test helper because it fails loudly. In IN4302 I read LblMsg.Text before I click BtnAprobar, since that message is the situation I want to assert on. For the print options dialog I only know the button by name, so I find BtnAceptar through Controls.Find. In the preview I capture CRViewer.Textos.Text and Filas.RowCount, then close it. I clear TxtDocNro first so the list is not filtered by a leftover document number.

Every form I touch except the two HsUtil dialogs goes into a list, and I dispose them after the menu click returns, so those forms' handles do not leak between tests. I return everything as a string array, with the row count converted to text, which keeps the helper consistent with how callers compare values. A test should pin down the approval message, the key parts of the printed text and the exact row count for a known customer.